Some local variables in the trading-data update code have names that say nothing, or say the wrong thing. In the net-position update, the list of positions to delete is named `login`, and the others are `lmtp` and `lap`. The OTA order update result is named `lotd`. Anyone reading this code has to work out what each one holds, and `login` in particular suggests something unrelated. The names should say what the values hold. Behaviour must not change at all. It is a readability cleanup that goes along with similar renames elsewhere.

In the net-position update, the method takes a write lock. It then calls GetPositionsToDelete, GetPositionsToModify and GetPositionsToAdd on the position reports and adds each non-null result to `lst`. After that it uses the delete result's NewItems to decide which symbols drop out of `_portfolioSymbols`, and the add result's NewItems to decide which symbols get added. The results are stored in `login`, `lmtp` and `lap`. `login` is actively misleading, because this class also deals with login info and accounts, and here it holds the positions being removed. The order update has the same problem: ModifyOtaOrders' result is stored in `lotd`, and that entry is appended after the Add entry.

I'll rename these to `positionsToDelete`, `positionsToModify`, `positionsToAdd` and `otaOrdersToModify`, so each name matches the method that produces it. I'm leaving `ltd`, `ltm` and `lta` in the order method alone for now. They are used across a larger span that I'd rather not touch in the same pass, so they are probably worth a separate look. I'm not extracting helpers or restructuring, because the point is a pure rename with no change in meaning. The order of entries in `lst` must stay the same, since the comments describe the Change entry from OTA linking coming after Add, and consumers may depend on that.

Each rename has to cover every use inside its method. Both the null checks and the NewItems loops refer to the delete and add variables, and missing one would either fail to compile or, worse, bind to another name. These are locals, so nothing outside the method should reference them. No new test is really needed. The existing tests for position and order updates should still pass, checking that the list order is delete, modify, add and that `_portfolioSymbols` is updated as before.